Pricing writes are refused on orders that have reached Completed, including status changes on their quotes, so quotes cannot be finalised or adjusted after completion. Completed orders should accept pricing edits again, while paused, archived and cancelled orders keep refusing them.

Every pricing write goes through the private `Editable(id)` guard in `PricingService`. It loads the order and throws an `InvalidOperationException` when the status is Paused, Completed, Archived or Cancelled. Completed sitting in that set is what blocks quote work on completed orders. Because the guard is shared by all pricing writes, I only need to take Completed out of the pattern. I could add a separate bypass for quote status changes alone, but the request covers pricing writes in general, so narrowing the one check is simpler and keeps every write path consistent. The baseline service's own `Editable` is being loosened along similar lines, dropping Waiting, so the two guards move together.

Paused, Archived and Cancelled stay blocked. An order that is completed and later archived therefore becomes frozen again at that point. The error text "此业务已暂停或结束，不能修改报价。" stays as it is. The summary above the guard still says "finished orders refuse every pricing write", which no longer fits Completed, so that wording probably needs a look. Tests should check that a Completed order accepts a pricing write, including a quote status change, and that Paused, Archived and Cancelled orders still throw.